When the last row of the structures query belongs to a structure with a single moach row, the load fails for that structure: its status and signatory are never written, and the error shows up in the ETL log. The last structure of the result should get its statut and signataire like any other.

After the lookahead MoveNext, the code reads Fields("libelle") and then Fields("Signataire") from the reader. The EOF guard that moves the cursor back with MoveLast sits only inside the Else branch of the Signataire null check, so it runs only after both fields have been read. On the last structure, MoveNext has already gone past the end, and those first reads hit EOF. That is probably what ends up in the log under the MOACH_TO_MOE step.

I'll move the guard so it runs right after MoveNext, before any field is read. Every read after that then sees a real row. Copying the guard into each branch would also work, but it repeats the same check, and any branch left without it would still read past the end. After MoveLast the cursor is no longer at EOF, so I need to check that the loop around it still stops at the end, the same way it did when the guard ran inside the Else branch.

A test should sort the structures so that one of them sits alone on the last row, after a structure that has two moach rows. It should assert the statut and signataire written for both structures, and check that the log contains no MOACH_TO_MOE error.